The web service driver methods store the result of BuildTargetUri in a local called method1. The name reads like a numbered copy of the method parameter, not the URI the request is sent to, and it shows up in every send call and in exception handling. This is part of a wider cleanup of unclear local and parameter names across the core project. The variable should get a name that says what it holds, so the request paths are easier to read and review. Behaviour must stay exactly the same.

In each request method here (the callback-based send, the async typed send, the raw-response send and the stream send) the code checks something first and returns or throws if it fails. It then calls BuildTargetUri(method) and keeps the result in method1. That local is converted with ToString() and passed to SendRequest, SendRequestAsync, SendRequestForRawResponseAsync or SendRequestForStreamAsync. In the async typed path it is also passed to HandleServiceCallException when the call throws. The name suggests a second method rather than a URI. A reader has to trace back to BuildTargetUri to see it is the destination address.

I am renaming method1 to targetUri in all four places. That matches the function that produces it and what the calls do with it. I thought about inlining BuildTargetUri(method).ToString() at each call. But the async typed path uses the value twice, in the send and in the exception handler, so inlining would build the URI twice or read worse. A named local is clearer. I am keeping the ToString() calls where they are, and the using blocks, client.Timeout assignments and ConfigureAwait(false) stay as they are.

The rename is local to each method body, so nothing outside these methods is affected. Each method declares its own variable, so no name can collide. The same kind of cleanup is happening in other files: _Task1 becomes task or restart, ret0 becomes name, sr1 becomes sr, jObject becomes jValue, and BearingDegressToDirection is fixed to BearingDegreesToDirection. Behaviour is unchanged, so no new test is needed. The existing driver tests should still pass.